The text box's recently-used menu has six entries, but nothing puts the host's recent values for this box's kind into them. Users can't pick a recent entry. The menu should show the host's recent values, newest first, and hide any entries left over.

The box already has mnuMRU, which maps indexes 0 to 5 to the six menu items and returns Nothing for any other index. It also holds mMRU, which says what kind of value the box takes. What it lacks is a routine that fills those items from gApp.MostRecentlyUsed(mMRU). The host can give back a single string or a list of values, so I need to turn either shape into one list of strings. I check for String before IEnumerable, because a String is also enumerable and would otherwise be walked one character at a time. I skip Nothing elements and convert the others with ToString.

I loop over exactly the six indexes, so mnuMRU never gets an index it doesn't handle. An item is shown only if there is a value for it and that value is not empty. Hidden items keep their old Text and Tag, which seems fine because nothing should read a hidden item. Each shown item gets the value as both its Text and its Tag. The click handler probably reads Tag, but I still need to check that. A test should cover a single-string result, a list longer than six, and a list containing empty entries.